When a navigator has DisplayLoops turned off, the segments that sit inside loops do not appear where they should. Anything opened by a new loop (a second claim's CLM, its SV1 service lines and so on) is probably dropped or hung under the wrong node. With loops hidden, users still expect every segment listed, directly under the parent node, with no loop nodes at all.

In the tree-building loop, the branch that handles a segment whose parent loop differs from `lastLoop` is guarded by `else if (displayLoops)`. With loops hidden, the whole branch is skipped. The stack is not unwound to the top level, no segment node is created on that path, and `lastLoop` is never set to `parentLoop`. The comment near the end of the branch says `lastLoop` is updated only there. So the segment that opens a loop is lost, and the segments after it probably follow whatever stale state came before. The loop bookkeeping must keep running whether or not loops are displayed. Only the creation of the loop node itself should depend on the flag.

So I make it a plain `else`. The branch still unwinds `nodeStack` to its bottom node and peeks `parentNode`. When `displayLoops` is false, `lastNode` is set to `parentNode`. Only when the flag is true do I create the `[Loop: ...]` node, add it and push it. This keeps the code that follows (the `displaySegments` block and the `lastLoop = parentLoop` update) the same for both modes. It avoids duplicating a separate hidden-loops path. One edge case to check is the ternary with the object initializer. The initializer belongs to the `new TreeNode(...)` expression, so `parentNode`'s Tag and image indices are not overwritten. A test on a Flat navigator with two claims should set DisplayLoops false. It should assert that no node of type Loop exists, that claim 2's CLM line is at the top level, and that both SV1 lines are there too.